The register panel and the reset-password panel on the login screen each have their own copy of the same state and behaviour. Both hold the account model, the error message, the SMS code box that sends to the model's phone, the reset logic, and the "on success go to the next panel, otherwise show the error" step. Any fix to one has to be repeated by hand in the other, and the two copies can drift apart. Please make the two panels share this common part, with no change to what either one does for the user.

Today WizardRegisterViewModel and ResetPwdViewModel each derive from BaseLoginViewModel and each implement IVerificationCode. Each has a private RegUserModel field behind a Model property that raises "Model", and an errorMesg field behind ErrorMesg that raises "ErrorMesg". Each builds a VerificationCodeViewModel on itself in its constructor. Each overrides ResetData to put in a fresh RegUserModel and clear the error. Each implements ErrorHandle, GetPhone (returning Model.UserName) and GetSendKind (returning 0). The only real differences between them are the command they expose (RegisterCommand and ShowProtocolCommand, or ResetPwdCommand), how they validate, which user service call they make, and which success panel they navigate to.

The duplication goes past fields. Both command handlers end with the same tail: if the validation message is empty and the service call succeeds, clear ErrorMesg and navigate to the success panel; otherwise pass the message to ErrorHandle. Only the service method and the target LoginNavigation differ. That makes it the natural thing to factor out as well.

I'll put an abstract base, RegUserViewModel, between BaseLoginViewModel and the two panels. It owns the model, the error, the verification code view model, ResetData, the IVerificationCode members, and a protected Finish(done, mesg, next) that either clears the error and navigates or shows the message. Its constructor is protected and takes all three arguments with no defaults. The concrete classes keep their public constructors and their default values, so callers that build them stay the same. The other option is to give the base the whole command flow, with hooks for validation and for the service call. That would force the two quite different validation styles into one shape: the register panel uses GetFirstValidationError, while the reset panel checks only four named inputs through the model's indexer. Passing a bool plus the message keeps each handler readable and leaves the short-circuit in each subclass.

Constructor order needs some care. The base constructor calls into BaseLoginViewModel with resetData, and that probably calls ResetData. So Model is set during base construction, and ResetData now lives in the base, which gives the same ordering as before. VerificationCodeViewModel is now built in the base constructor right after base(...), just as it was at the top of each old constructor, so the relative order holds. In each subclass the commands are still created after that. The evaluation of mesg is also unchanged. The out mesg from RegUser or UpdatePwd is only written when validation passes, so on a validation failure Finish still gets the validation message, and on a service failure it gets the service's message. Navigation only happens when done is true, as before.

I need to confirm that nothing outside these classes depends on the exact declared base type. For example, XAML designers or a view-model locator that reflects over types might. Views bound to Model, ErrorMesg and VerificationCodeViewModel should keep working, since the property names and change notifications are the same. Anything that checks "is IVerificationCode" still matches, because the base implements the interface. The abstract base also keeps anyone from creating RegUserViewModel directly.

Tests should check behaviour that stays the same for both panels. After construction with resetData true, Model should be a fresh RegUserModel and ErrorMesg should be null. A validation failure should set ErrorMesg to the first error and not navigate. A service failure should show the service's message. A success should clear ErrorMesg and navigate to RegisterSuccess or ReSetPwdSuccess respectively. GetPhone should return the typed UserName and GetSendKind should return 0 on both.